The barcode's vertical alignment offers Top, Middle and Bottom. We want to support only Top and Bottom. Leftover space in the rectangle should sit entirely below or entirely above the header, bars and footer, never split in half. This keeps the option set small and predictable for callers.

Right now the drawing code works out the bar height. That is the room left after the header and footer, capped at BarCodeHeight. It then computes the leftover space as avanzo. For Bottom it pushes y down by all of it. For Middle it pushes y down by half. For Top it leaves y alone. I am removing the Middle member from AlignType and the branch that halves the space. With only one branch still needing the leftover, I can compute it directly inside the Bottom case and drop the separate variable. I will also update the comment so it speaks only of above or below.

Removing an enum member has knock-on effects I still need to check. Any caller that assigns AlignType.Middle will stop compiling, so I need to search the project for it. Bottom's underlying value changes from 2 to 1, so any stored or serialized numeric alignment would be read differently. That needs a look. Top stays at 0, so the default is unchanged. A test should pin down that Top leaves y where it started. It should also check that Bottom places the footer flush with rettangolo.Bottom, both when BarCodeHeight caps the bars and when it does not.